Every test class keeps its own copy of the helpers that read the newest floating message and the newest dialog, and the copies disagree: some return nothing when no message exists, others fail, and they go by different names. Payment tests should read these messages through the one shared way the other suites use. The VIP gift test for tier 2 should also show the other side of the spend boundary: one short of the required spend it is refused and the player does not become VIP. It should also check everything the gift grants. Tier 2 should not be tested twice.

PaymentTests has a private helper, Last(holder, text). It finds the holder object, takes its last child and reads a named Text under it. LastFloat reads the "Text_piao_box2" toast under "gold_pos", and LastDialog reads "OkDhkText" under "DHK_Pos". The same idea appears in DailyTests, AccountTests and HeiKengTests, each in its own form. The AccountTests copy returns null when the holder has no children. The others call GetChild on the last index without a guard, so they throw when the holder is empty. Names differ too: Piao in two places, Toast in one, LastFloat here. A test that reads a message should not behave differently depending on which class it lives in.

I am moving these readers into the shared test base as Toast() and Dialog(), along with a two-argument Last(holder, text) for the other piao boxes. The other suites are switching to the same calls, and DailyTests uses "Toast() ?? Last(...)". So the shared Toast probably returns null when the newest message is not a piao_box2, rather than throwing. PaymentTests derives from LoggingTest, not GameTest, so I still need to confirm those helpers reach LoggingTest, probably through its base. In this file the change is plain substitution: each LastFloat becomes Toast() and each LastDialog becomes Dialog(), with the same expected strings. The cancellation toast "支付取消", the error dialog, the unpaid-order toast before and after Restart, and the AnySDK path all keep their assertions.

I could leave a thin local alias, but that keeps the drift that caused the problem. Routing every suite through the base is simpler. The other suites are also replacing their Rerun with the shared Restart, so the base is becoming the one place for this kind of plumbing.

The VIP gift test now starts with a spend of 29, so it never exercises refusal. I am lowering the seeded "vipAllBuyMoney" to 28 and checking that Textinfo shows 28. The offline attempt still opens no "dhk_vip_pay". Online at 28, the claim should set OkTextVipTitle to "金额不足！" and leave GamesManager.Instance.isVIP false. Then I set Game.vipAllBuyMoney to 29 directly, without paying, so the only change is the spend. The claim then succeeds. The button shows "已领取" and is no longer interactable, and gold reaches 15000. I am adding checks that TextDiamond stays "0", that the yushibuff object's shopGoods1 holds 100 entries, and that isVIP is true. A second claim must still leave gold at 15000. That guards against a double grant, which is the point of "once".

With that fact covering tier 2's threshold and gift, the row InlineData(2, 29, 15000, 0, 24, 11, 18) in EachTierNeedsItsSpendAndGivesItsGiftAndPerks duplicates it. I am dropping that row and keeping tiers 1, 3, 4 and 5. DailyTests does the same: day 1 comes out of its reward theory, and its first-claim fact gains a diamond check. I should make sure the remaining coverage in the theory body, such as the perks columns, is not something the fact misses for tier 2. If the theory checks values the fact does not, I will add them to the fact rather than lose them.

The tests need to pin down several things. One short of the threshold is refused with the message shown and no VIP flag. Exactly at 29 the claim succeeds and grants gold, no diamonds, and the stocked items. A repeat claim grants nothing more. Every toast and dialog assertion in this file should read the same as before, now through the shared readers.